Order and message headers are built with bare numeric transaction codes such as 151, and responses are matched against bare numbers. Readers cannot tell what each number means. Callers should name the message kind so the code reads clearly and a mistyped number is less likely to slip in.

This spot builds the order entry request header by passing the literal 151 to ZALVIVEL.CTSUtils.GetHeader, with the length taken from Marshal.SizeOf(OrderRequest). Nothing says that 151 means order entry. Across the project the same codes are scattered as raw numbers: 161 and 166 for modify and cancel, 108 for chat, and 152 to 168 in the response switch and the status-text switch. A single mistyped literal would compile cleanly and go unnoticed. I am replacing each literal with a named member of WELVANIXTransCode, here OrderEntryRequest, so every call site reads the same way.

The value must stay 151, and the length argument stays exactly as it is, because the nearby comment ties it to the struct layout. The response switch uses these names as case labels, so they have to be compile-time constants of a type that converts to what GetHeader takes and what TransCode holds, probably short. That needs a look. Some files also need a using for ClientInterface.ZALVIVEL. A test should check that the header built here still carries TransCode 151 and the same length as before.